The MyCAD example form relies on newer C# language features: a lambda when filling the draw-type drop-down, and anonymous delegates for its two event subscriptions. The example therefore fails to build with the older compilers and toolchains the library is meant to support. It should compile with those compilers and behave exactly as it does now. The drop-down lists every draw type, starts on the control's current type, changes the control's type when the user picks one, and returns to Selecting when the control reports that it is going back to selecting.

The ExampleForm constructor holds the MyCAD control and the draw-type ComboBox as locals. It fills the combo with Array.ConvertAll and a lambda that boxes each MyDrawType value. It then wires SelectedIndexChanged and cad.DrawTypeToSelecting with anonymous `delegate { ... }` blocks that capture both locals. Lambdas and anonymous methods with captured variables are what older compilers reject, so they are the cause. The generic Array.ConvertAll call probably has to go as well.

Without captures, the handlers need somewhere to reach the control and the combo. I will promote cad and drawType to private fields and move the two bodies into named instance methods. I will subscribe them with explicit delegate construction: new EventHandler for the combo, and new DrawTypeToSelectingEventHandler for the control. A parameterless `delegate { }` matched any signature, but a named method must match exactly. From its use, the DrawTypeToSelecting delegate seems to take only a sender, but I need to check its declaration before writing the handler. For the items, a plain loop over the Enum.GetValues result that adds each value is simpler than any helper and needs no newer features.

Behaviour must not shift. SelectedItem is still set from cad.DrawType before the SelectedIndexChanged handler is attached, so construction does not trigger a spurious write back. When the control raises DrawTypeToSelecting, setting the combo to Selecting still fires SelectedIndexChanged, which still writes Selecting back to cad.DrawType, as it does today. A test should check four things: the combo holds every enum value in order, the initial selection matches cad.DrawType, picking an item updates cad.DrawType, and raising the event leaves both the combo and the control on Selecting.